FtpParams in MeldaVex.FtpService still derives from LorleVel.AccountParams, and its Clone override takes that type. The account base type now lives in WNClassLibrary, and the FTP service has to build against it. That way FTP accounts load and clone through the same shared account code as the rest of the programs.

Right now FtpParams inherits from LorleVel.AccountParams and overrides Clone(LorleVel.AccountParams source). Clone calls base.Clone, then casts source to FtpParams to copy FtpServer and the other fields, leaving FtpKey uncopied. The shared AccountParams now sits in WNClassLibrary. It has Username and Password and a virtual Clone, and WNClassLibrary.AccountBase calls Clone on its Account, passing either an XML-deserialized instance or a handed-in one. So FtpParams must extend that type, and the override signature must change with it, or the override no longer matches anything. I qualify the names fully and leave the usings alone here; the sibling files swap their using LorleVel for using WNClassLibrary.

The rest of the class stays as it is, and so does the InvalidCastException when source is not an FtpParams. XML loading depends on the element names. The test fixture writes Username, Password, FtpServer, FtpRootDir and Port under an FtpParams root, so a test should check that those deserialize and clone correctly through AccountBase.